Two problems in the number sound manager. First, stopping one complex number, or clearing all of them, can throw when an entry has no audio source. Second, round thousands with no hundreds, such as 2000, get a spurious "zero" segment spoken after the thousand. Stopping should never crash, and round thousands should be read naturally.

When a complex number is stopped by ID, or all of them are cleared, the loop calls Stop() on the matching entry's, or each entry's, m_AudioSource without checking it. An entry can probably exist before its audio source is assigned, or after the source has been destroyed, so the call can throw. When that happens during a clear, the list may not get cleared at all. I'll guard each Stop() call with a null check and still remove the entry or clear the list either way, so the bookkeeping stays correct. Setting up the source earlier isn't enough, because a destroyed source could still be left in the list.

In the decomposition, the branch for a zero hundreds digit with a value of 1000 or more and a nonzero mil adds a "0" liaison segment, as the 1050 comment describes. But it also fires when the last two digits are zero, so 2000 gets a "0" tacked on. I'll add the condition that the value mod 100 is not zero, which mirrors the mod-100 test the hundreds branch above already uses. Tests should check that 1050 still yields the "0", that 2000 and 1000 do not, and that stopping an entry with a null source removes it without throwing.